Asking the central host to change to new keys when that isn't permitted (as for "bob") currently throws an exception. It should instead return a normal failure result with the message "key change not allowed", the same way PostKeyInfo reports "name already in use". Re-posting info under a user's existing key should keep working.

Today the test only asserts that bobsHost.tech.PostKeyInfo2 throws some exception when bob posts with freshly generated keys. That is a weak contract: callers can't tell a refused key change from a transport or crypto fault, and it doesn't match PostKeyInfo, which returns a result object whose Message begins "name already in use". I want the refusal to come back through that same result path. I'll probably return an unsuccessful result with Message "key change not allowed" from the host-side PostKeyInfo2 handling rather than letting an error propagate. That host code still needs a look to confirm where the throw originates.

The success path must not regress. Alice re-posting with her own PublicKey under "Alice" should still report Success, even right after a different key was turned away for that name. Her later PostKeyInfo2 call with new keys for "alice" must also keep succeeding. The test should assert the exact refusal message rather than ThrowsAny, and add an explicit check that the same-key repost succeeds.